The record parser for L200X raw binary files is full of bare numbers: the record IDs for data, configuration, housekeeping, background scatter, TA/TV and DCAL records, the 120-byte record length, the 2-byte ID, the 29-value split of TA/TV coefficients, and the semi-signed conversion limits. The file reader keeps its own private copy of the record length. When the firmware layout changes, these copies can drift apart, and the numbers are hard to read. The firmware layout values should be defined once and shared by the parser and the reader, with no change in behaviour. The misspelled "availible" helper name should also be corrected.

The parser finds records by scanning a stream for a 2-byte big-endian ID. It reads 120-byte records and seeks forward 118 bytes when a record does not match. The parse methods check `byteRecord.Length < 120` and convert words starting at index 2. `ParseTATVRecord` splits ring values at 29. The semi-signed conversion compares against 0x9FF6 and subtracts 0x10000. The ten record IDs appear twice, once in the Get methods and again in the ID-recognition switch. `RawBinaryFileReader` defines its own `RecordLength = 120`, but it already uses `L200XFirmwareConstants.DATA_RecordID`. So a shared firmware-constants class exists, and the parser is the part that doesn't use it.

The problem is duplication, not a bug. If a record ID is changed in a Get method but not in the switch, or the reader's record length disagrees with the parser's, the failure is silent. Records get skipped or misaligned, and nothing throws. The fix is to make `L200XFirmwareConstants` the single source. That means the ten record IDs (`DATA_RecordID`, `CONFIG_RecordID`, `HOUSEK_RecordID`, `ZSCAT_RecordID`, `FZSCAT_RecordID`, `TA1/TA2`, `TV1/TV2`, `DCAL`), `RecordLength_bytes`, `RecordIDLength_bytes`, `NumTATVCoeffInFirstRecord`, `SemiSignedMax` and `SemiSignedSubtract`. I need to check which of these already exist there and add the rest with exactly the current values.

I considered a private const block inside the parser, matching what the reader did. That would just recreate the problem in a second place, and the reader already reaches into the shared class for the data record ID. Centralising means the reader's private constant goes away as well. It should use `RecordLength_bytes` for the record count, the seek offset, and the position correction in `FindFirstDataRecord`. I derive the 118-byte payload length as record length minus ID length instead of adding a third constant. That keeps the relationship in the code, not in a comment.

The members must be `const`, not `static readonly`, because the ID-recognition method uses them as `case` labels, which need compile-time constants. Their types must also fit where they are used. The IDs must be implicitly convertible to the switch's parameter type. `SemiSignedSubtract` must work in `value -= ...` for whatever type `value` is. `RecordLength_bytes` and `RecordIDLength_bytes` must be `int`, because they go into array sizes, `ReadAsync` counts and `Seek` offsets. A `long` would not compile in some of those places.

The misspelled `BytesAvailible` becomes `BytesAvailable`. It is private to this class, so renaming the declaration and its two call sites covers it. The end-of-file check compares remaining bytes against the ID length instead of a literal 2. It is the same value, so a record followed by one stray byte is still accepted. The comments that mention 120, 118, 29 and 2 stay accurate because the values themselves don't change.

Tests should pin behaviour, because this refactor has to be a no-op. Each Get method should still find its record by the current ID value. The recognition switch should return true for all ten IDs and false for others. `ParseTATVRecord` should still put the first record's values into indices 0 to 28 and the second record's values after that. The semi-signed conversion should map 0xFFFF to -1 and leave 0x9FF6 as 40950. Parse methods should still throw on arrays shorter than 120 bytes. On the reader side, the record count and the offset seek should give the same results for a file with leading junk bytes before the first data record.